Two problems in the railway spline manager. One railway entry with zero frequency or no items stops setup for every railway after it. The lookup that turns a value into a position along the spline also gives wrong results. An exact hit returns a raw index instead of a fraction, and other values do not land on the nearest sample. Invalid entries should be skipped, and lookups should return correct normalized positions.

In the loop over `railway`, the sanity check tests for `frequency <= 0`, null `items` or an empty array, and on failure it returns from the whole method. So one misconfigured entry at index `a` silently skips initialization of every entry after it. Skipping only that entry with `continue` is the intended behavior. The `railway.Length == 0` part of the check sits oddly inside the loop, but it does no harm, so I leave it.

In the lookup over `fArr`, the exact-match branch assigns `val = i`. Every other path works in `i / (float)length` space, so an exact hit at any index above 1 returns a value outside the normalized range. I normalize it the same way. The nearest-match branch compares against `difference` but never lowers it. As a result, the last sample under the starting threshold wins, not the closest one. I update `difference` whenever a closer sample is found. On an exact match I set it to 0 so that later samples cannot override the hit.

Tests should check three things:
- An invalid first railway entry still lets later entries initialize.
- A `t` equal to an `fArr` sample yields `i / length`.
- A `t` between samples resolves to the nearest one.